When scheduling is turned off, the next scheduled backup is set to the "disabled" value (DateTime.MaxValue), but after it is saved and read back it no longer equals that value. Code that checks for "no backup scheduled" then misses it. The stored time should read back exactly, whatever the culture.

The NextScheduledBackup setter saves the value with the current culture's plain ToString. That text has no fraction of a second, and its layout depends on the culture. DateTime.MaxValue has a fractional part, so it reads back as a slightly earlier time and no longer equals MaxValue. Any comparison against MaxValue that means "disabled" then fails. A check within a few seconds of MaxValue would hide the problem, but it would spread through every caller. Saving in the round-trip "o" format keeps every tick and does not depend on culture.

I still need to look at the getter. It has to parse the "o" text back to the same DateTime and Kind, and it should still accept values written in the old format by earlier runs. The event is still raised synchronously on the calling thread, as before. A test should save schedule options with Automatic off, start the engine again on the same folder, call SetNextScheduledBackupTime, and assert that NextScheduledBackupTime equals DateTime.MaxValue exactly.